The missile projectile is hard to read and maintain because most of what it touches has unclear names. The model table and its fields, the entity's position, direction and orientation, the trail history, the entity id, the sound call and several overlay and scheduler calls all use terse, opaque names. Worse, one name is used for unrelated operations (queuing an add versus a removal; emitting a trail versus a burst). I want the missile's draw and update logic to read plainly and to use the same vocabulary as the other projectile classes. Gameplay, visuals and sounds must not change.

Today the missile's Draw builds a world matrix from a scale in the model table entry for EntityKind.Missile (Models.jo[...].iy), the entity's quaternion kd and its position ka. It then sets shader parameters, including a colour taken from the entry's ja. Update spins the missile by an offset orientation read from iz and moves ka along kb at speed ix, scaled by the level's projectile speed modifier. It records a trail through Renderer.Overlay.mu, and once the distance to Player.arj reaches splitDistance it starts a timer. When splitDelayMs has passed it plays a split sound and queues NumberOfMissles / 2 fragments with random normalized directions. It then queues its own removal and asks the overlay for an effect at its position. It is also removed when its bounding sphere, sized by iv, hits the arena check, or when it touches the camera sphere and the camera hit call returns false.

The real pain is overloading on meaningless names. auz.zf(fragment) adds an entity and auz.zf(this.jy) removes one, so the two uses differ only by argument type. Overlay.mu with four arguments emits a trail stream, while mu with one argument spawns a burst. Reading the split branch, you cannot tell that it adds children and removes itself without checking the signatures. So I am giving each operation its own name: QueueAdd and QueueRemove, EmitSecondaryStream and SpawnRadialBurst, and SpawnRadialSpray for the camera-hit effect. The model entry fields become scale, offsetOrientation, speed, collidableRange and laserColor. The entity fields become position, direction, orientation, previousPositions and entityID. Sound2.hg becomes Play, and the effect id becomes EffectId.Model.

I considered adding comments next to the opaque names instead. But the same fields and calls appear in FlakProjectile, in the fragment class that the missile spawns, and in the general Projectile class. A rename at the declarations keeps all of them consistent, where comments would have to be repeated in every file. The flak class uses a different overlay emitter, so its trail becomes EmitGlowStream, while the missile's becomes EmitSecondaryStream. That difference must be kept, because the fragment picks one or the other based on its fromFlak flag, and the missile passes false.

Several calls keep their current names in this file: Camera.bfh, bfd, bez and aev, SessionManager.Current.avc, bhd().aqw, auz and Player.arj. Renaming them here would widen the change beyond the projectile vocabulary. The fragment class already calls renamed forms of some of these (GetViewMatrix, IsInsideArena, Clock), so the two files are probably on slightly different naming passes, and I need to confirm that both forms resolve in the build. The EffectId rename from ColoredModel to Model should point at the same effect. I will check that the enum member is renamed and not swapped for a different effect, or the missile would change shader.

Everything else has to move in step: Entity2's fields, the model info type and its manager, the session's entity scheduler, the overlay class, the sound class and the EffectId enum. Every other caller of those members also needs updating, so a build across the whole project is the real check. I must map each old overload to the correct new name at each call site. Sending QueueAdd an id or QueueRemove an entity would fail to compile, which is helpful. Swapping burst and spray would compile fine and silently change visuals, so I will check those by hand.

A test should pin the behaviour down, not the names. A missile should travel at speed times the modifier and stay put while paused. It should split only after reaching splitDistance and waiting out splitDelayMs, and then spawn exactly NumberOfMissles / 2 fragments created with fromFlak false. After splitting it should be queued for removal exactly once, and the arena and camera paths should remove it as they do today.